When some apps in a group are hidden by the current filter, the dock does not put the remaining apps in their saved relative order. Saved positions are kept for every app, so the hidden ones leave gaps or positions past the end of the shown list, and the order comes out wrong or is left unchanged. The shown apps should appear in the same relative order as saved, packed from the front. The dock view also needs to refresh when the app list is reloaded and to respond to activate-app clicks, without reacting twice if it is set up more than once.

OrderApps sorts the saved entries by position and, for each one, finds the app's current index in filteredApps and swaps it to the saved index. That only works when every saved app is shown. If an app is filtered out, its slot still counts. With saved {A:0, B:1, C:2} and only [C, A] shown, A goes to 0 and C is then sent to 2 in a two-item list. That is probably out of range, and the method's own summary says any exception leaves the list in whatever order it has reached. If the hidden app is the one saved at 0, the shown apps are shifted one place out of position. The saved value is an absolute index across all apps, but the list being ordered is only the filtered subset.

I keep the ascending sort and the re-lookup on each pass, but stop using the saved value as the destination. A running target starts at 0 and goes up only when the saved app is found in the list. Each shown saved app is swapped into the next front slot, and saved apps that are not shown take no position. Filling from the front still means a later swap never moves an app already placed. Apps with no saved entry now end up after the saved ones, in whatever order the swaps leave them. I update the summary and the inline comment to match.

Separately, during setup the view subscribes to ApplicationControllers.AppsReloaded with RefreshBindings and to ApplicationControllers.ActivateAppClick. I unsubscribe each handler before subscribing so that a repeated setup does not attach it twice. Tests should cover a hidden app saved at 0, a hidden app saved last, and unsaved apps coming after saved ones. They should also check that a reload triggers exactly one refresh after setup has run twice.